The chemistry and X-ray listeners treat each network read as one report. A report split across reads becomes two partial entries, and reports sharing one read merge. The chemistry listener also never starts if its port is busy at startup. The test helper must be able to reproduce these cases.

The test helper's SendAsync connects and writes a single string in one call. That cannot produce a report that arrives in two separate reads, which the new framing tests need. I am changing it to take params string[] parts. It writes each part and waits 300 ms after each one, so each part probably arrives as its own read on the service side. Existing callers that pass one string still work, as does the empty-string probe.

The connect retry gives up on SocketException after 50 retries, roughly 100 ms apart. The new busy-port test keeps the port taken for about a second. After that the service's listener loop has to notice the failed start and retry. That may take longer than the old window allowed, so I am raising the limit to 150 retries. The tests should check that a split report and two reports sent in one write each end up stored whole, with the expected sample codes.